The shared helper that creates output feature classes needs to take one more setting so the new 3D tools being added can create the output they need. This tool's cross-line output, in both the standalone-workspace and the feature-dataset cases, should still be created as it is today.

Here the tool creates its polyline output in one of two ways. If the output name has no FeatureDatasetName, it calls dbutils.CreateFeatureClassWS with the workspace, name, polyline type, two false flags and the spatial reference. Otherwise it opens the feature dataset and calls dbutils.CreateFeatureClassDS. After that it reopens the class by name to add fields. The helpers in dbutils are getting an extra trailing parameter, probably for the new tools such as Simplify 3D Line and Contour Multipatch. So every existing caller has to pass a value, or it stops compiling.

I am passing -1 in both branches, which is probably the "not specified" value that keeps the old behaviour. I chose an explicit argument over an overload or a default parameter so that callers state their intent, but I still need to confirm that dbutils really treats -1 that way. Other callers of the two helpers elsewhere in the project need the same update. A test should check that both branches still produce a polyline class that can be reopened and have fields added to it.